In Balloon Pop, the on-screen countdown keeps showing the balloon it started with, even after that balloon is popped or missed. Players therefore see a timer that belongs to nothing. Once the tracked balloon is gone, the HUD should count down the next balloon still in play in the same wave. If the wave has none left, it should count down the first balloon of the next wave.

Today the manager's Update writes timeDisplay from nextActiveBalloon's balloonTimer. Per its own comment, nextActiveBalloon is set only in Init and StartGame. When that balloon pops (balloonTimer.StopTimer) or is missed, nothing moves the reference on, so the HUD goes on reading a stopped or expired timer. The balloon itself knows when it leaves play, both in the release-and-pop path and in BalloonMissed. That makes it the natural place to hand on. The handoff has to happen after isPopped is set and before the object is deactivated.

The handoff only acts if this balloon is the current nextActiveBalloon, so popping some other balloon leaves the display alone. It walks waves[myWave].balloons from mgr_BalloonPop_Config and picks the first one that is not isPopped. If none is left, it takes waves[myWave + 1].balloons[0], whose timer should still be full. On the last wave, with no next wave, it leaves the reference unchanged rather than setting it to null. That keeps the null-free guarantee from the Update comment, and I'll update that comment to mention the handoff. A test should pop wave 1's first balloon and check that the display switches to balloon 2 with its own time left, not balloon 1's. It should then wait for the wave to clear and check that wave 2's first balloon is shown at full time. A longer existing test that waits for results probably needs more time now, since the game plays out differently; it still needs a look.